Across the web pages, including this Change page, the EasyAccess.biz business component is created through the page's `Server` object. Every dropdown that needs data goes through that path: companies for agent logins, products, SLAs, assigned-to groups and contacts. That ties each data load to how the hosting request creates COM objects. We want these pages to create the component the same plain way everywhere, without going through `Server`, and the dropdowns must fill exactly as they do today for every login type.

Today this page calls `Server.CreateObject("EasyAccess.biz")` before each data call: `getCompanyNameList` (only when the login type is "Agent" or "LDAP-Agent"), the product lookup, `getSLAShortList("Change", ...)`, `getGroupNameList` and `getContactList`. A Contact login gets only its own ContactID, with single quotes doubled. The returned ADODB recordset is walked only after an EOF check. The result is assigned to a late-bound variable, so nothing beyond the `Server.CreateObject` call ties the code to `Server`.

The problem is the creation route, not the calls. `Server.CreateObject` goes through the ASP.NET server utility, which has its own rules about which COM components it will create and when. Probably the apartment model of the component under the page's threading settings is involved, but I still need to check that. The VB runtime `CreateObject` creates the same ProgID directly and returns an object that late-binds just as before. I prefer it to turning on ASP-compat style settings page by page or adding a typed interop wrapper. It is a drop-in replacement that leaves every method signature and argument untouched. That includes the `Session("LoginType")`, `Session("LoginID")` and `Session.SessionID` arguments each call passes.

The same swap has to happen in every other page that creates EasyAccess.biz through `Server`: the other Change, Task, approvals, associations, search and work-log pages. A leftover call would keep the old behaviour alive in one corner. I should search the project for any remaining `Server.CreateObject` uses. Testing should confirm each dropdown is populated for an agent login, and that a non-agent login sees only the blank company entry. A Contact login should see only its own contact. Empty result sets should still leave just the blank entry without an error from `MoveFirst`.